The ATS control wrapper for an air tuner cannot be set up from an opened peer device, and native ATS events never reach managed code as AtsUpdated with usable arguments. Callers need to get a working ATS control for a device, reach its ATC, CDS and SR sub-controls, and receive AtsUpdated with the event's values typed as BMxAtsEventArgs documents them (ints, a bool for mute, unsigned status tuples, 64-bit times). If creation fails, it should throw the same way other SDK failures do and leave nothing pinned. Callbacks must also match the SDK's cdecl convention so events arrive intact.

ArthurAtsCtrlWrapper already has the fields for this: a native handle h_ArthurAtsCtrlHandle, the sub-control wrappers, atsUpdatedDelegate, a GCHandle to itself, and the atsUpdatedHandler behind AtsUpdated. Nothing fills them from a device, though, and no method turns a native ATS callback into a managed event. The delegate type AtsEventCallback also has no calling-convention attribute. The SDK is a single cdecl library, and a function pointer made from an unattributed delegate would not use cdecl, so the delegate type needs to be marked Cdecl. DMxPeerDeviceWrapper gets the same treatment for its callback types.

I am adding an internal constructor that takes a NativeDeviceHandle*. It follows the pattern the peer device wrapper uses. It binds atsUpdatedDelegate to an instance method and stores it in the field, so the delegate lives as long as the wrapper and the native side never calls into a collected thunk. It allocates thisHandle and passes the function pointer plus GCHandle.ToIntPtr(thisHandle) as context to NativeApi.CreateAtsCtrl. If the status is not Succeeded, it frees the handle before calling NativeApi.ThrowIfFailed, so a failed construction leaves no rooted object behind. On success it stores the ATS handle and builds CAtcControlWrapper, CCdsControlWrapper and CSrControlWrapper from NativeApi.GetAtcControl, GetCdsControl and GetSrControl. NativeApi probably still needs those entry points declared. I also need to check that disposal through g_InvokeDispose frees thisHandle and releases the native control.

For the event, the delegate is bound to the instance, so I don't need to recover the wrapper from conextData. I could route through the GCHandle the way the enumeration callback does, but the bound delegate is simpler, and the handle mainly serves as the context the SDK wants.

The translation switches on (DTVEvent)atsEvent and reads pAtsEventInfo according to the layout BMxAtsEventArgs describes for each event:
- SSSPEED, VOLUME, SRVC_CHANGE and SRVC_CHANGE_RESULT carry one int32.
- MUTE is an int32 turned into a bool by comparing it to zero.
- SRVC_STATUS carries three uint32 values and RECVIEW_STATUS carries four, so I pick the count from the event code and share one loop.
- RECVIEW_RESUME carries two int64 values.
- CURRENTTIME_CHANGE carries one int64.

Every other event gets atsResult as its single int. That path never dereferences the info pointer, which matters if the SDK passes null for those events. The args go into a ReadOnlyCollection so handlers can't change them. The event is then raised through raise_AtsUpdated.

Some edge cases remain. The listed events assume the SDK always gives a valid pointer of the right size. I have no way to check that here, so a wrong size would read garbage. Unsigned values stay uint and are not widened, so handlers must unbox them as uint. The callback may arrive on an SDK thread, so AtsUpdated subscribers should not assume the UI thread.

Tests should check the argument shape for each event family:
- exactly one Int32 for the simple events
- a Boolean for mute, both zero and non-zero
- three UInt32 for service status and four for recording-view status
- two Int64 values in order for resume
- one Int64 for current time
- atsResult for an unlisted code

On creation failure, ThrowIfFailed's exception should propagate and the GCHandle should be freed. If the SDK can be stubbed, a callback fired through the cdecl pointer should deliver the right arguments.